If the phone goes to sleep just as a trailer starts loading from the movie description screen, waking it never brings the trailer up. Pausing the app stops the load. After waking, the trailer should load and play as usual.

When the app pauses, OnApplicationPause pauses playback. Pause then calls StopAllCoroutines, and its own comment says this also kills a load that LoadMovie started. So if the app pauses between the watch click and the load finishing, OnMovieLoaded never runs and nothing plays, even though regaining focus tries to play. The fix belongs in Pause: it should stop only the position poller held in _cUpdateInfos. Alongside that I am changing LoadMovie and ReleasePlayer, but this test is about the sleep case.

I am extending the existing UI flow test instead of writing a separate one, because it already drives the real path: card click, then the watch button on the description state. I subscribe to MoviePlayerManager's OnMovieStartLoadingEvent before invoking watch, so the start of loading cannot be missed. Once it fires, I call Player.Pause(true) and Player.Pause(false) to sleep and wake the app mid-load. The existing wait for IsLoaded && IsPlaying then pins down that the load survived the pause, and the later pause/play position checks still run on top of it.